Several button scripts use throwaway local names like temp, temp2, square and curName for the button component, the touch and the object the raycast hits. That makes the touch handling and button reset code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In actionButtonSource there are two places where the names are unclear. One is the loop that clears the pressed state on every action button. There `temp` holds the button's actionButtonSource component, which resets its sprite, its child sprite and `isPressed`. The other is the touch loop. There `temp` is a Touch and `temp2` is the GameObject returned by `RaycastTouch.testRaycast()`. Because `temp` means a different thing in each place, a reader has to work it out each time. I'll rename them to `btnSource`, `touch` and `touchedObject`.

The same raycast-and-compare pattern appears in other scripts under names like `square` or `source`. I'll use `touchedObject` everywhere so the pattern reads the same across the codebase. I'm not touching the logic. In particular, `testRaycast` is still called without the touch index, as it is now. Nothing should behave differently, so the test I need is that the project compiles and that a tap still triggers `actionButtonSelected` and clears the other pressed buttons.